Opening the bottom panels during an outgoing video call crashes with a null reference when the panel in use is the camera bottom panel. This happens on non-mobile layouts or with CameraBehaviour. OpenAllBottomPanel should work in every layout, and the camera panel should simply open to 0.

Today OpenAllBottomPanel works out its translation by calling into _videoCallBottomPanel without checking it. From the settings button it calls GetGridIconWidgetHeight. Otherwise it goes to the else branch, which counts rows at three items per row, rounded up. Yet the comment there already says that panel exists only on mobile when the behaviour is not CameraBehaviour. So whenever the camera bottom panel is used instead, the field is probably null, and either branch dereferences it and throws.

I want both branches to tolerate the null. The settings path gets a null-conditional call that falls back to 0.0. The else path becomes else-if non-null, so translation keeps its 0.0 default. I prefer this to leaving the method early because the rest of the method probably still has to open the camera panel, and a translation of 0 is the intended open state for it. The comment needs updating to say this. Any other place that reads _videoCallBottomPanel without a check still needs a look. A test should open the panels with and without the settings click while _videoCallBottomPanel is null, check that nothing throws and that the translation is 0, and check that the mobile translation values stay the same.